On the first render of a document, the designer server ignores the views it is asked to draw transparent. Those views only become transparent on a later load. The list of views to hide should be respected from the very first load. A later load should hide only what it is asked to hide, so no hidden set carries over from an earlier load.

In the load path, when RootContext is null I build the root with CreateParseContext (xml). That calls ParseContext.CreateRenderingContext (document, GetServerParser), and the root ParseContext is constructed with no viewsToHide at all. Only the other branch, where a root already exists, passes viewsToHide into a new root ParseContext. So the hide list is silently dropped on a first load. I will add an optional viewsToHide parameter to CreateParseContext and to CreateRenderingContext and pass it through. Defaulting it to null leaves other callers unchanged.

There is a second problem in ParseContext. A context given null shares its parent's set. A reload root built over RootContext with no list therefore keeps whatever the first load hid. A root should get an empty set instead. IsRoot is set in an object initializer after the constructor runs, so the constructor cannot see it. I will resolve ViewsToHide lazily in the getter: the context's own set if it has one, an empty set for a root or parentless context, and otherwise the parent's set.

Tests should check two things. The first load hides the requested views. A following load that passes no list hides nothing.